In ONCE mode, a plane that spawns at a random waypoint turns back after reaching its first target instead of flying on the way it came. When it steps below the first waypoint, it jumps to an index one past the end instead of wrapping to the last waypoint. Planes on tracks should fly a sensible path once, without reversing or jumping off the end.

When the start is random, the spawn code places the plane at spawnWptIndex and aims it at currentWaypointIndex. It then sets sentido to -1 when the spawn index is below the target. Going from a lower waypoint to a higher one therefore makes the next step go back down, so the plane reverses at its first waypoint. The test is backwards. Sentido has to follow the direction of the first leg. I flip the comparison so a spawn above the target gives -1, and I reword the comment to match, since the direction now agrees with what the comment says FIRST_OR_LAST_ONLY does.

The wrap below zero sets currentWaypointIndex to waypoints.Length, which is one past the end. The guard for an index of Length or more then catches it. I make the wrap go to Length - 1 so the plane goes round to the last waypoint. I keep the guard but make its comment general. The run still ends after Length - 1 arrivals, counted by wayptsReached.

A test should use seeded random starts on a track with three waypoints. It should check that a plane spawned at 0 aiming at 1 passes 0, 1, 2. It should check that a plane spawned at 1 aiming at 0 passes 1 then 0 without turning back, and that no errors are logged.